The new-items-and-prices screen needs the catalogue access class to do more than it can today. That screen has to find out whether the catalogue is linked, look up any saved join request, and send a join request straight from its dialog. The class offers none of this. A missing or unreadable link should simply count as "not linked" and never crash the screen. Join requests should be checked before sending, with any refusal shown in the dialog and the dialog kept open. Callers also need a clear way to tell "the service refused our access" (HTTP 401) apart from other failures.

The class can already read its stored row through Read, which returns Nothing when the table or the single row is missing. It also reads the saved join request through ReadJoin, sends a join through SubmitJoin, and re-checks a request through CheckJoin. The new-items screen expects a thinner surface on top of that. It wants a factory that gives back a usable client or Nothing, a load call on JoinState, and a one-call submit it can wire to the dialog's button. None of these exist, so I add them here rather than spreading the logic into the form.

For the factory I wrap Read in a Try/Catch and return the instance only when its ApiKey is non-blank. Otherwise it returns Nothing. The screen already treats Nothing as "not linked" and moves on to its branch check, so an exception from a missing database or bad row must not escape. I'd rather swallow it at this one spot than make every caller guard. JoinState.Load is just a shared entry point onto ReadJoin, so the form can run it inside Task.Run with a plain lambda.

SubmitRequest is an Async Sub because the form calls it from a click handler and never awaits it. Because nothing awaits it, every failure has to be caught inside it. The checks run in order. First, pharmacy name, owner name and mobile must be non-blank. Then the password, with Nothing treated as empty, must not be shorter than 10 characters. Then it must equal its confirmation. Each refusal shows a warning with the dialog as owner and returns, so the dialog stays open. After that I build a PharmacyProfile with trimmed fields, using If(x, "") for the optional ones. I disable the dialog while SubmitJoin runs and show its message. Then I set DialogResult to OK, which closes it. Any exception is shown as a warning instead. The Finally block re-enables the dialog only if it is not disposed. The trims on pharmacy name, owner name and mobile are safe because the blank check has already passed.

I also add an exception type for a 401 from the catalogue, so callers can tell an ended or revoked subscription apart from network errors. Where it gets thrown still needs a look in the request code, probably wherever the HTTP status is inspected. The form must switch its references from CodnaCatalogAccess to this class for TryCreate, JoinState, CheckJoin, SubmitRequest and PharmacyProfile. Any other users of the old name should be searched for.

Tests should pin down the following. The factory returns Nothing for a missing row, for a blank key, and when reading throws. JoinState.Load returns Nothing when nothing is saved. A 9-character password is refused and a 10-character one passes that check. A mismatched confirmation is refused. The three required fields are reported before the password checks. On success DialogResult becomes OK. On a service failure the dialog stays open and enabled again.